The seven-column WBMultiIn/WBMultiNotIn extension overloads in this part of the WBIds partial class no longer build cleanly. The file imports two namespaces that no part of the build defines. Its optional options parameter is also declared as a nullable type with a null default, which does not match how the sibling WBIds files declare it. I want this file to compile again and to agree with its siblings. Every overload should still be callable without passing options. Callers that omit the argument must get the same default behaviour they get today.

This file holds one slice of the static partial class WBIds. It defines the seven-column overloads, each in a Target-based form and a TResult-only form. The column expressions come in several type mixes, including all bool?, all DateTime?, and combinations with DateTime? in the sixth or seventh position. Every overload takes an IEnumerable of WBMultiType, constrained to WBMultiValues, and ends with an optional `WBMultiOptions? options = null`. At the top, the file imports WorkBook.Shared.ServiceModel.DatabaseTables and WorkBook.Shared.ServiceModel.Types. No part of the compilation defines either namespace, so each directive is an error on its own.

There are two separate problems. The dangling usings are the simpler one. Nothing in these signatures seems to need them, because WBMultiOptions and WBMultiValues probably resolve through the Static.OrmLite or Static imports. I'll comment the two directives out with a short note rather than delete them, which matches what the sibling files do with their own dead imports. If something in the bodies did rely on those namespaces, the build will report it straight away.

The second problem is the parameter. The sibling WBIds files declare it as `WBMultiOptions options` with no nullable marker. This file adds `?`. Whether that compiles depends on what WBMultiOptions is. If it is a value type, `WBMultiOptions?` means Nullable<WBMultiOptions>, and forwarding it to a helper that takes a plain WBMultiOptions fails without an explicit unwrap. If it is a reference type, the annotation only matters under nullable context, but the signature still differs from the other partial files. I need to confirm which kind of type it is before relying on either reading. Writing `WBMultiOptions options = default` works in both cases. I'm using the same form across all the partial files so the overload set presents one consistent signature.

I considered keeping the nullable form and adding `?? new WBMultiOptions()` or `.GetValueOrDefault()` at each forwarding call. That would leave the signatures inconsistent with the rest of WBIds, and it would scatter defaulting logic over thirteen methods. Making the parameter non-nullable with `default` keeps all of that in one place, wherever the options are finally used.

The edge case is what "not supplied" means after this. If WBMultiOptions is a class, `default` is still null, so nothing changes for callers that omit the argument. Whatever consumes options must already handle null, as it does today. If it is a struct, `default` is a zero-initialised value, and the consumer can no longer tell "omitted" apart from "explicitly all defaults". I need to check the body of the shared internal helper, and any use of options, to make sure no null check or HasValue test is left behind. Such a test would now be dead code or fail to compile. The other WBIds files also add explicit type arguments to their WBMultiInInternal calls, probably because inference no longer resolves once the parameter type changes. Any bodies in this file that call the helper without type arguments need a look too.

A test should first check that the project builds. It should then check that each seven-column overload, called without options, produces the same SQL filter and parameters as before, for both inclusion and exclusion. An explicitly constructed options value passed through the TResult-only overloads should reach the underlying query unchanged.